Warps currently show a rotation symbol whenever their rotation is 45, 90, 135 or 180 degrees. These rotation indicators should no longer appear for any warp: every rotation kind should produce no symbol, so warp items stay uncluttered and consistent.

Right now the switch on warpRotation maps four WarpRotationKind values to GetSymbol calls with matching SymbolId entries (Rotation45Degree, Rotation90Degree, Rotation135Degree, Rotation180Degree). Every other kind falls through to the discard arm and returns null. Since the wanted behaviour is that no rotation ever yields a symbol, I only need to disable those four arms. Only the discard arm then remains, so the method returns null for all inputs. I keep them as comments rather than deleting them, so the mapping stays readable if indicators come back. The alternative of having callers skip the method seems worse: it scatters the decision, while this keeps it in one place.

Callers must already handle null, because unmapped kinds returned null before. Even so, I still need to check each call site. The SymbolId rotation entries and their assets may become unused and probably need cleanup elsewhere. A test should pin down that every WarpRotationKind value, including the four that used to map, now returns null.